Nothing tests the database backup and restore round trip. The check for a due backup, the automatic backup made from the main window, the record of the last backup date and a restore from that file could each break without anyone noticing. A break would only show when a user needs their data back. I want automated coverage of one realistic scenario. When the last backup is more than a week old, a backup is due. Taking it reports success, closes the backup window and clears the due state. Restoring that file later undoes changes made after it.

The due check is `DatabaseController.DatabaseBackupIsNeeded`, which reads `SettingManager.DatabaseLastBackup`. Setting that value to eight days ago should make a backup due. The test then opens `fBackupDatabase` the way the main window's backup item probably does, keeps the file name the form proposes in `txtFileName`, and runs the automatic backup with the OK dialog answered. After that I assert four things. Exactly one message is recorded, and it starts with "Varmuuskopio luotu onnistuneesti: ". The form is disposed. The due check now returns false. The "DatabaseLastBackup" setting read through a fresh `DatabaseDataContext.GetDatacontext("")` equals today in yyyy-MM-dd form. Reading it through a fresh context shows the value was saved, not just cached.

To prove the restore brings the data back, I create a customer after the backup and submit it. Then I restore and assert that `Customer.GetRecordByCustomerNumber` no longer finds it. I open `fRestoreDatabase` on a fresh context rather than the shared one, because a restore probably cannot proceed while the shared connection holds the database. The form asks for a file as it opens. I answer that dialog with the backup's name joined to `GetServerBackupDirectory` and check that the name ends up in `txtFileName`. I do not click the restore button. After the user confirms, it ends the program, which would kill the test runner. Instead I call `DatabaseController.RestoreBackup` with the form's data context and its `txtDirectory` and `txtFileName` text joined together, as the button does.

Some members may still need adding or exposing, such as `CreateBackupAutomatically` on the backup form and a public `DataContext` on the restore form. I need to check which of these already exist. I also clear the recorded messages just before the backup, so that the single-message assertion counts only that step.